The retention-curve builder in BetaReadingViewModel uses bare numbers: one for how many reading positions a curve needs and one for how many drop-off stops it lists. Other tunable limits in the view model are getting the same cleanup. These values should be named so their intent is clear and they can be adjusted in one place.

Today the retention builder returns null when ReadingOrderPositions yields fewer than 2 positions. When exactly one group curve is checked, it takes the first 3 entries of that curve's Drops to build RetentionStop rows. Both numbers are literals. Their meaning lives only in a nearby comment, or is not stated at all for the stop count. The same view model also has literal 2s and 3s for consensus readers, standing rows and author-overlay shared places, and a literal 8 for the stale timeline id length, and those are being named in the same pass. If the retention literals stay as they are, the cleanup is inconsistent and the file is hard to tune.

I'll introduce two named constants on the class, RetentionMinimumPositions and RetentionListedStopCount, and keep their values at 2 and 3 so behaviour doesn't move. The comparison stays a strict "<", so exactly two positions still build a curve. I'm not merging these with the other minimums even though some share a value: a minimum position count and a minimum reader count mean different things. Existing tests should be enough: one position gives null, two gives a curve, and a single-group view lists at most three stops.